The test comments in the monetization tests still label each case with job codes such as "J1", "J5", "J15" or "J19, J21", and the class summary says it covers "jobs J1-J6, J13-J21". Those codes point to a job list the reader does not have. They also clash across files: J1 means interstitials here but mode choice in the game-flow tests. The comments should say what each test checks in plain words, with no job numbers, so the suite reads on its own and no one hunts for a missing list.

Right now most tests in this class open with a comment like "J1: a returning player's run ends -> ..." or "J17 without a token: ...". The class summary lists "jobs J1-J6, J13-J21". The code part tells the reader nothing unless they also hold the job list, and the numbering is not consistent across the suite. In this file J1 covers interstitials and J4 covers revival. In the game-flow tests J1 covers choosing a mode, and test names there even start with J1_, J2_ and so on. The character tests reuse J7 to J12 for something else again. So a label like "J1" misleads as soon as two files are read side by side.

The rest of each comment already describes the behaviour, so the fix is mostly to drop the prefix and capitalise the first word. Several comments use the code as a modifier, though, and lose their subject without it. "J4 declined" has to become "Revival declined". "J3 closed early" becomes "Video closed early". "J15 doubled" becomes "Gift doubled". "J17 without a token" becomes "A spin without a token". "J1 rules" becomes "Interstitial rules". I pick each new subject from the test's own name and asserts. For example, RewardedVideoClosedEarlyRewardsNothing plainly concerns the rewarded video, and InterstitialsWaitForPlayTimeAndRuns concerns interstitials.

I could instead keep the codes and add the job list as a header comment or a doc file. That keeps two places in sync and does not resolve the clash between files, where the same code means different things. Plain descriptions tie each comment to the test it sits on, and the test names already carry the meaning. Since the other test files are being cleaned the same way, renaming methods like J1_ChoosingAModeSavesItAndLoadsItsScene and reworking their summaries, dropping the codes everywhere is the consistent choice.

There are a few edge cases. Comments that covered two jobs, such as "J2, J5" and "J19, J21", just lose both codes. The remaining text, "The banner shows; 'Remove Ads' is unpaid until the test pays", still covers both points. One comment, "J5 after the store-events holder is made again", reads fine as "After the store-events holder is made again". I leave the wording of the rest of each sentence alone so the specific figures stay exactly as written: 90 s, 5 runs, 25 rubies and 3 s. The summary keeps its scene names, Menu and FortuneWheel, and only loses the job range.

Nothing else in this file changes. Test method names here never carried the prefix, and the InlineData rows, asserts and helpers stay as they are. Because only comments change, the compiled tests and their xunit display names are the same as before. The sibling files need their own matching edits: the game-flow summary stops calling the flow "jobs", LevelTests stops saying "game-flow jobs", and CharacterTests drops "jobs J7-J12" along with its per-test codes. In CharacterTests, "J9 short" becomes "Too few rubies".

No new test is needed, since behaviour is untouched. The check that matters is that the suite still builds and passes unchanged. A quick search afterwards for a "J" followed by a digit in the test folder should find nothing, so no stray code is left behind.